In the new dimensioning dialog, choosing one of the radio buttons (new measurement, new formula, or use an existing measurement) does not change the dialog's selected action. The user's choice should become the view model's action so that confirming the dialog does what was picked.

The constructor of NewDimensioningDialog only calls InitializeComponent. Nothing connects NewMeasurementRadioButton, NewFormulaRadioButton or ExistingMeasurementRadioButton back to viewModel.Action. The selection the user makes is therefore lost unless something else sets it. Probably the markup binds IsChecked one way, or not at all, so the view model never learns what was checked. I handle each button's Checked event in the constructor and assign the matching NewDimensioningAction value: NewMeasurement, NewFormula or UseExistingMeasurement. I handle only Checked, not Unchecked, because the buttons form a group and checking one is enough to say what is chosen.

These lambdas read the viewModel field when the event fires, not when they are attached. So viewModel still needs a look: it must not be null at that moment. I should check whether Init assigns it, or whether a Checked event can fire while the template loads, before the view model exists. A test should check each button in turn and assert the resulting Action.